The raffle promotion model class is misspelled "PromotionRaflfe", and the typo spreads through the views, view models, web API client and tests. Everything that passes raffle data around should use the correctly spelled model name, so the code reads clearly and searches for it work.

The winner page stores a PromotionRaflfe and takes one in its constructor, which it passes on to PromotionRaffleWinnerViewModel. Renaming the model class means every reference has to follow it. The catch is that the View namespace already has a page class called PromotionRaffle. An unqualified PromotionRaffle inside the winner page, the active page or the list page's item handler would bind to the page, not the model. So I qualify those uses as Model.PromotionRaffle. The winner view model can use the short name, and the UI tests need Mobile.View. or ScannPriceXamarin.Model. prefixes to tell the page and the model apart.

I keep the scope to the model type. The Service.WebAPI.PromotionRaflfe namespace and IPromotionRaflfeApi keep their spelling for now, and the API signatures only change their model type. Deserialization probably maps JSON by property names, not by class name, so the data coming back should be unaffected. The tests should pin down that tapping a raffle row still casts to the model and opens PromotionRaffleActive or PromotionRaffleWinner.